The guild raid test J25 stops once it has shown that a boss can be summoned and that a second summon is refused while one is up. The part that matters most goes unchecked: fighting the summoned boss. Today nothing confirms that the boss appears on the hall's map and opens its own screen when tapped. Nothing confirms that an attack deals damage and costs one raid seal, or that repeat attacks keep going on their own from the result screen. A beaten boss should leave the map, the reward list should open, and attacking with no seals left should be refused. The test should cover all of this end to end.

Right now J25 goes from the lobby into the guild hall, opens the raid list, summons a boss, and checks that a second summon shows an "already summoned" notice. Then it backs out of g31_1 and returns to the lobby. Its name, J25_RaidListsBossesAndSummonsOneAtATime, matches that narrow scope. The boss that was summoned is never touched, so a break anywhere in the raid battle flow would pass unnoticed.

I want the test to follow a boss through its life. The summoned boss should be a scene object I can find by name, and I expect "RaidBoss" plus its id, where the id is 800000 plus the previous raid count plus one. I tap it through CSCharacterObjectInfoManager.OnTouched rather than with a raycast click, because the scene object is not a UI control that w.Click can reach. Tapping should open g31_2. From there Attack, Repeat and Reward each lead somewhere. I put this into small local helpers: Tap finds the boss and presses a button, Hit runs one fight to its result screen, and Back returns to the hall. The body then reads as the scenario itself instead of repeated waits.

Hit has to handle a few cases. There may be a confirmation popup before the battle, so I wait for either the popup or the BATTLE scene and accept the popup only if it is showing. Auto battle may be off, so I switch it on only when Var(10124) is not 1, the same way the castle war test does. The result can be a win (g6_16) or a loss (g6_17), so I accept both, and Back presses whichever guild button belongs to that screen. To read the fight's outcome I take BattleEnded_RAID from the g6_1 manager's GetBattleEnded and fall back to default. A missing result then fails the assertions instead of throwing.

The first attack should record damage dealt, a tryCount of 1 and HP below 100 percent, and it should use exactly one seal, item 71025. For repeat, the claim is that the result screen's countdown starts the next attack by itself. So I do not click anything further. I wait, with a longer timeout, for tryCount to reach 3 and for a result screen to be showing, then check that three seals are gone in total. This depends on the test account starting with exactly three seals and on the boss dying on the third hit. Both are probably set in the test data and need checking, because the later steps assume that boss is gone.

After that the boss object should no longer exist. I summon a new boss and tap its Reward button to confirm that g46_10 opens and closes. I then press Attack with no seals left and expect the notice "Not enough raid seals". Closing g31_2 leaves the hall in the state the original exit to the lobby needs, so that ending stays as it is.

I am renaming the test to J25_RaidSummonsOneBossAtATimeAttacksAndRepeats to match its wider scope. Whatever in the client or the test server creates the named boss object, records tryCount, and drives the repeat countdown may need work alongside this. If it does not already exist, that is where the test will fail first.